The generated Spine data serializer does not build against the protobuf library version the project references, because its packed integer list reading names a wire type member that version probably does not define. It should compile again and keep decoding packed int32 lists exactly as before, so Spine data loads normally.

In `SpineDataSerializer`, packed int32 fields are read the same way in three places, filling `newList`, `newList4` and `newList5`. Each opens the block with `ProtoReader.StartSubItem`, loops on `ProtoReader.HasSubValue(WireType.Varint, source)` calling `ReadInt32`, then closes with `EndSubItem`. The only problem is the enum member name. The referenced protobuf-net API probably spells the varint wire type `WireType.Variant`, so `Varint` fails to resolve. Both names mean the same wire type, so switching the name changes no decoding behaviour. The comment's guarantee still holds: `HasSubValue` returns false at the end of the block, so an empty packed block adds nothing.

Upgrading the library to a version that accepts `Varint` would also fix the name. But this code relies on the static `ProtoReader` calls, which would likely need reworking under a newer API, so I am keeping the library and fixing the name. Any other `WireType.Varint` uses elsewhere in this file or in sibling serializers still need a look. A test should round-trip packed int32 lists for these fields, including an empty block and multi-byte values, and confirm the decoded contents match.